The service-review screen loads its grade list and its stock-phrase list from the old generic config categories (EvaluateGrade and EvaluateSentence). It should load them from the categories dedicated to customer-service review grades and to the manager's review phrases. That way the review form offers the entries configured for this stage, like the registration and handling screens do.

VMServiceReview fills listReviewGrade from the EvaluateGrade config type, which it loads without a complex ID. It fills listSentence from EvaluateSentence for the current Gloabal.intApartmentInfoID. The text-value config categories are being split by workflow stage. Registration moves to 提醒用语_客服登记, manager handling uses 提醒用语_客服经理处理, and companies move to CompanyOrgnization. The review screen has to point at the matching stage types: CustomerServiceReviewGrade for grades and 提醒用语_经理复核 for the review phrases.

I keep the existing scoping. Grades still load with no complex ID, and sentences still load per complex, as the comment says. The file also has a using for MySQLDAL, which the lines in view don't appear to use. I'll drop it so the client doesn't reference the DAL directly, but I'll check that the build stays clean. The enum members themselves live in the model, along with any data migration of existing rows, and those still need a look. A test should pin that opening a review shows the grades and phrases configured under the new types for the current complex.